The VeltaRel tool window does not work yet. Opening it leaves the category and result limit empty instead of restoring the last session, and the browser is never set up. The Start/Stop, Continue and Options buttons do nothing, and nothing saves the session while a run is going. The countdown label for the pause between pages never counts down. The window should behave like the other tools: restore its saved state, start and stop a run, resume an unfinished one, open its settings, save as it goes, and show a pause countdown.

The form already has its run-phase helpers, such as LockOtherForProses, and relies on members like Start, StartWaiting, ScrapeResultsAsync, Scrape and InitCallBackFilter, which still need a look to confirm they exist. What it lacks is its constructor and the event handlers the designer wires up. The base FrmWithCallBack loads the session from a JSON file keyed by tool code and account. So the constructor passes tool id 1, "VeltaRel" as both code and name, and Environment.UserName as the account. It then calls InitializeComponent.

On load I copy Session.Category and Session.TargetLimit into the inputs and reset the UI with Start. Continue is shown only when Session.LastProcess is "Page" and there are targets left. After that I await Browser.InitAsync for the Driver and apply the callback filter. The Start button works as a toggle. While Session.IsProcessing is set, it stops the run. Otherwise it writes the inputs back to the session, sets the processing flag, changes its label to CT.Current.Stop, turns on the save timer and awaits ScrapeResultsAsync. The user can press Stop during that await. So I set LastProcess to "Page" and lock the other controls only if the flag is still set once the await returns. Options opens FrmVeltaRelSetting as a modal dialog. After it closes I reapply the filter, because the settings may have changed it, and save the session. The save timer just calls SaveSession(false).

For the pause countdown, ShowWaiting stores the seconds, shows the label and starts TimerWaiting. Each tick counts down by one and calls StartWaiting at zero or below. From its use here, StartWaiting seems to end the pause, though the name is unclear. StopScrape also calls it before Start, so that a stop clears any pending countdown. Tests should check when Continue appears, that a stop during a run skips LastProcess and the lock, and that the countdown reaches zero only once.